The cross-promotion is dead when no ad server answers. The more-games button, the promoted game in Settings and the big ad on exit never appear, so players never see our other games. I want them to work from bundled data. Each should open the game's store page and count that open per game. The big ad should open the game it actually shows, not the next one in rotation. The rate button on the map should also go away once the player has rated from Settings, and the native rating request should fire only once.

Right now the profile test for cross-promotion expects everything to stay hidden. The MoreGamesItem object does not exist and the Settings tip count reads 0. LeftAd is missing, and neither UIMoreGames nor UIBigAd opens. The more_ad_string, left_ad_string and big_ad_string prefs stay empty, and two native calls (codes 7 and 2) are logged. So the feature only lights up when remote ad strings arrive. Offline, which is how the test harness runs, there is nothing to show. The test encodes that as correct behaviour, and I want to reverse it.

The change I'm after is behavioural, and I'll pin it with a rewritten test. After the daily login is dismissed, the map's MoreGamesItem count should read 5, and opening it should show UIMoreGames with 5. Tapping entry 0 should drop that to 2, because the big slot's game fills three of the five counted slots. That open should log an OpenURL to the garden game's store page and set a per-URL pref to 1. Next, the promoted game in Settings, tapped through OnButtonPlayGameTadped, should open the same store page, so two such OpenURL lines are logged. Exiting Settings should bring up UIBigAd, and its image sprite name should contain that game's package id. Pressing download there should make a third OpenURL and bring the pref to 2. The run must produce no errors. I'll check the pref only at those two points, and I need to confirm which entry points are meant to bump it.

There is a real bug behind the big ad as well. BigAd.GetAdSprite reads the sprite at showIndex and then increments it, with showIndex starting at 0. OpenMarket therefore uses the entry after the one just shown, and GetAdSprite's own comment even describes that. With a single game it hides the problem, but with several the download button sends players to the wrong store page. I'd rather fix it at the source than compensate inside OpenMarket. I'll start showIndex at -1 and increment before reading, so GetAdSprite and OpenMarket agree on the current entry.

Making the big ad real has knock-on effects. It now appears in map flows after a level, for example on the way from UIGameEnd back to the next level's UIPlay, and after a daily win is closed. Map tests that expect UIPlay must first close UIBigAd. I also want a test where a daily win closed unclaimed still hands the panel chain on to UIBigAd and then UIPlay, so the ad doesn't break that sequence.

For rating, the test goes to level 11, opens Settings with Escape, opens UIRateUs and presses the 3-to-5-star button (OnButton35Taedp, an unclear name I'll leave alone), then closes Settings. After that, tapping RateItem must report that the object no longer exists. The native rating call (code 30) must appear exactly once in the log, even though the 3-to-5-star button is tapped a second time.